The expanded album panel in the artwork view does not build correctly. Wherever its drawing code reads the panel options, such as the title field, the extra fields on the second line, and whether Genre is among those extra fields for the genre icon, the bare name `Settings` probably resolves to something other than the global application settings. The mouse-hover redraw of the album rating also does not pass what the rating drawing needs. The panel should again show the configured title and extra fields and the genre icon, and hovering over the album rating should redraw it in place.

Inside this nested class, drawing reads `Settings.PanelConfiguration.ArtworkPanel.ExpandedPanel` for `ExtraFields` and `TitleField`. In a sibling part of the same class, `Me.Settings.Layout` is used for per-view layout options, while the global options are reached as `MusicBee.Settings.PanelConfiguration`. So a bare `Settings` here probably binds to the instance member and not to the global settings class. That member has no `PanelConfiguration`, so these lookups either fail to compile or read the wrong object. It affects the genre-icon check, the line-one title text, and the loop that builds the line-two text from the artist and the non-empty extra fields.

I will fully qualify each of these reads as `MusicBee.Settings`. The mouse-handling part of the class reads the same settings for `ShowTrackRating`, `ShowTrackLove` and `AutoCalcAlbumRatings`, and it gets the same qualification so the class is consistent. I prefer this to renaming the instance member. A rename would touch every `Me.Settings.Layout` use, and it would leave the ambiguity waiting for the next bare reference. Qualifying makes the intent plain at each call site. The separate `RefreshConditionalHighlightParameters` check, which looks for last-played among the extra fields, is being pointed at `TagCode.FileLastPlayed` in another file, and I keep that in mind.

The hover path builds a `MethodInvoker` that calls `DrawAlbumRating(g)` with only the graphics object. The rating drawing needs to know which file, which rectangle and whether the rating is active. I will pass `albumFile`, `rect` and `albumRatingActive`, which should be the values already in scope in that handler. I should confirm the parameter order against the method's declaration. A test should check that a configured title field and extra fields appear, that the genre icon shows only when Genre is in `ExtraFields`, that empty fields add no doubled ";  " separators, and that hovering the album rating redraws it at the right rectangle.